The mapping helpers for the foreign-trade complement (emitter, owner, goods) and the waybill header live in classes named "…Extension", yet they cannot be used as extension methods. Callers must write ComercioExteriorExtension.MapingEntitiesToModel(entity) instead of calling the conversion on the object itself. I'd like these mappers to be callable in the natural fluent style, for example entity.MapingEntitiesToModel() or list.MapingIEnumerableEntitiesToModel(). The existing static-call form should keep working, and mapping behaviour should not change. That includes logging failures and returning null from the enumerable overloads on error.

Today ComercioExteriorExtension is an ordinary public class holding only static methods: MapingCFDIToModel, MapingEntitiesToModel, MapingModelToEntities and MapingIEnumerableEntitiesToModel. Each one catches its own exceptions and logs them. The single-item ones return a blank or partly filled object. The enumerable one returns null on failure. ComercioPropietarioExtension, ComercioMercanciaExtension and CartaPorteExtension in the Carta_Porte namespace follow the same pattern. Their names promise extension methods, but none of the first parameters carries `this`, so no call site can use member syntax.

The fix is small. I mark each class `static` and add `this` to the first parameter of every public mapper. The first parameter is the source object in each case: the CFDI node, the entity, the model, or the IEnumerable of entities. An extension method needs both changes, because C# only allows extension methods in a non-generic static class. I could add separate wrapper extension classes, but that would duplicate every method and leave the misleading names in place. Converting the existing classes keeps one implementation. Call sites that use the class-qualified static form still compile.

There are some edge cases. Making a class static breaks any code that instantiates it or inherits from it. That is unlikely for static-only helpers, but I still need to search the project for `new ComercioExteriorExtension` and the similar patterns. Several classes now declare extension methods with identical names. Each one extends a different receiver type, so overload resolution should not become ambiguous. However, MapingCFDIToModel in CartaPorteExtension and the comercio classes take receivers from different namespaces, so I still need to confirm the namespaces resolve correctly at call sites. A null receiver passed through extension syntax reaches the method exactly as it would through a static call, so the existing try/catch behaviour holds.

Other mapping classes in the project probably follow the same shape and should be converted together for consistency. Tests should cover two things. First, a sample entity mapped through extension syntax should give the same model as the static call. Second, MapingIEnumerableEntitiesToModel should still return null, not an empty sequence, when mapping throws.